When the example program's experts or machine command closes its window, the window only hides itself, so the process keeps running and never returns its exit code. The process should end when the window is closed or hidden, so that scripts and tests launching it can finish.

Today Experts and the machine command call Application.Run directly on ExpertSelectForm.GetInstance(...) and on a MachineForm. Application.Run(form) leaves the message loop when that form closes or when Application.ExitThread is called. The platform's forms hide themselves when the user closes them, so they can be shown again, and ExpertSelectForm is handed out through GetInstance, which probably means a single kept instance. So the loop keeps running with nothing on screen, and `return 0` is never reached. That blocks the new test helper, which starts the example under mono, reads its output and waits for exit.

I prefer not to change the forms, because their hide-to-reuse behaviour belongs to the platform. Instead I add one small helper, RunUntilHidden. It subscribes to VisibleChanged and calls Application.ExitThread when the form is no longer visible, then runs the loop as before. A real close still ends the loop in the usual way. VisibleChanged also fires when the form is first shown, so the handler has to check f.Visible. A test should start the command, dismiss its window and check that the process exits with code 0.